Binary-typed fields in a device user file record do not come out at their declared byte length. A value such as "00001010" in a one-byte field should encode to exactly 0x0A, padded on the left with zeros to fill the field. These helpers should also stop depending on WPF's MessageBox and use the Windows Forms one instead.

For Binary and BINARY fields, Encode turns the bit string into hex with Binary2Hex and passes the result straight to HexaToByteArray. The field's length is ignored. The Int and Char cases use the length, and the doc comment says length applies only to Int and Char. Binary2Hex probably drops leading zeros, so "00001010" likely becomes "A". That is an odd number of hex digits, which can produce a wrong byte or none at all, and the record's layout shifts. I'll left-pad the hex string with '0' to length * 2 digits before converting, and update the doc comment to list Binary. PadLeft never truncates, so a value wider than the field still comes out longer. I'm not adding a check for that.

The write guard for User00 now calls System.Windows.Forms.MessageBox by its full name, and the System.Windows using goes away. The resource and message lookup helpers switch to MessageBoxButtons and MessageBoxIcon in the same way. A test should build a User22 record with a one-byte BINARY field and check that it encodes to "0A" at the right offset. It should also check that the rest of the file is padded with 0xFF up to the 512-byte size and reads back unchanged.